Two aggregate queries, one grouping employees by department code and one by company code, open a database connection and never close it. Over time this can leak connections and exhaust the pool. Each connection should be released after its query runs, even when the query fails.

Both methods create a DbConnect, call OpenConnection(token), run FillTable(qry, false, ref dtTable), and then loop over dtTable.Rows to build their results. Nothing calls CloseConnection afterwards. If FillTable throws, the connection is also left open. Each call therefore probably leaves a connection held until garbage collection, and under load that can exhaust the pool.

I'll wrap only the FillTable call in try/finally and call dbConn.CloseConnection() in the finally block. The table is already filled in memory by then, so the row loop doesn't need the connection. A using block is not an option unless DbConnect implements IDisposable, and I still need to check that before relying on it. I also need to confirm that CloseConnection is harmless if OpenConnection succeeded but FillTable failed partway. OpenConnection itself stays outside the try. A test should check that the connection is closed after a successful query and after a failing one.